Several protocol message classes whose fields are never stated, such as Prepare, Execute, StmtExecute and Capability, each carry their own copy of the same hand-written plumbing. That plumbing covers a cached initialization flag, an always-true initialization check, equality and hash code over the unknown fields, and builder overrides that only call the base and cast the result. The copies are easy to let drift apart, and they bury the parts of each class that actually differ. This plumbing should live in one place. Parsing, round-tripping, equality, hashing and builder behaviour must stay exactly as they are today.

Today Prepare keeps a `memoizedIsInitialized` sbyte and sets it to -1 in both constructors. Its `isInitialized` caches a 1 and always returns true. `getUnknownFields` is overridden only to return the `unknownFields` field. `equals` treats an identical reference as equal, falls back to `base.equals` for anything that is not a Prepare, and otherwise compares unknown fields. `hashCode` returns `memoizedHashCode` when it is non-zero; otherwise it starts at 41, mixes in the descriptor's hash with 19 and the unknown fields' hash with 29, and stores the result. The Builder overrides `clone`, `setUnknownFields` and `mergeUnknownFields` only to call the base and cast to Builder, and `clear` only to call the base and return itself. It has a `mergeFrom(Message)` that dispatches to `mergeFrom(Prepare)` when it can, and an `isInitialized` that returns true.

None of this is specific to Prepare. Execute has the same bodies line for line, and StmtExecute and Capability differ only in small ways. Those classes are moving onto a shared unknown-fields base, with a shared parser built from `newBuilder`. Prepare should follow them so that the logic exists once. Its class declaration and parser setup still need a look to confirm they point at the same base. Prepare's `writeTo` and `getSerializedSize` are not part of what I am removing, so they stay in the class for now.

I am choosing a common base class rather than tidying each copy in place. Each copy already differs in small ways: Capability's `isInitialized` returns true with no caching, and StmtExecute's carries a comment. Editing each copy would leave those differences in place. Only a single implementation guarantees the same behaviour everywhere.

The risky part is equality. The shared `equals` must still refuse to call a Prepare equal to an Execute that holds identical unknown fields. It should check the concrete type, or at least the descriptor, rather than just the shared base type. `hashCode` already mixes in `getDescriptor()`, and the shared version must keep doing so. It must also keep 0 as the "not yet computed" marker. On the builder side, dropping the covariant `clone`, `clear` and `setUnknownFields` overrides changes their static return type, so I need to check callers that chain those calls and expect Prepare.Builder. Dropping `mergeFrom(Message)` means a Prepare passed as a plain Message must still end up merging its unknown fields and calling `onChanged`. Whatever base path handles it now has to do that.

Separately, the nested OneOfMessage Builder calls `maybeForceBuilderInitialization()` in both constructors. For a message with no sub-builders this is probably a no-op. I will confirm that before dropping the calls, keeping the `type_ = 0` initialization.

Tests should pin the observable contract, not the structure. Bytes parsed into Prepare and written back must come out unchanged, with a serialized size that matches. `isInitialized` must be true on both message and builder. Two Prepares with equal unknown fields must be equal and share a hash. A Prepare and an Execute with the same bytes must not be equal. Cloning a builder must give an independent copy. `clear` must empty the unknown fields. `mergeFrom` given a Prepare typed as Message must merge its unknown fields.